Across the client scripts, calls and assignments are full of casts that change nothing: a (ushort)0 passed to Send2Server, (int) wrapped around GetIndex(), enum values re-cast to their own type. They clutter the code. We want them gone, with behaviour exactly the same.

In UIRenewalRewardParent, the team level-up request passes (ushort)0 as the last argument of Send2Server. The item-index loop adds (int)itemTemp.GetIndex() to m_lnItemTemp, which is a List<int>. The same pattern runs through other scripts. LocaleSelect casts packets to netPacketBase and SERVER_TYPE.SERVER_Lobby to SERVER_TYPE. The scene-change code wraps a ternary that already yields eUIType in an (eUIType) cast. DataHouse.GetObject is called with (long)0.

Each cast can go only if the compiler already produces the same conversion implicitly. A constant 0 converts to ushort and to long on its own. Inventory casts GetIndex() to a ushort while other places cast it to int, so its return type probably depends on the receiver. I still need to check that every GetIndex overload returns a type that widens to int without a cast. I also need to check that Send2Server has no overload that a bare 0 would bind to differently. A test should confirm the build still compiles and that the packets sent keep the same bytes.